When roof glasses are inserted between rafters and the roof side has an opening, a glass goes missing. If the space between two rafters splits into several strip pieces, for example on a C-shaped roof side, and only one piece touches an opening, the pieces that touch no opening get no glass at all. Only the piece with the opening cut out of it is placed. Every strip piece should get its glass: pieces crossing an opening are trimmed by it, and the others are kept whole. Otherwise users must find and fill the gaps by hand.

In the rafter glass command, each run of strips between two rafters ends up in crossItems. When the surface polygon has holes, the code builds a temporary list, tempCrossItems. Every strip that overlaps an opening is replaced there by its difference with all the openings at once. A strip that overlaps no opening is never added to that list. If the temporary list ends up non-empty, it replaces the original strips, so the untouched strips are lost. The comment says this outright: such strips "drop out whenever some other strip hits an opening". This only shows up when one gap between rafters yields more than one strip and they do not all touch an opening, which is why simple rectangular roofs hide it.

The fix is to put each non-overlapping strip into tempCrossItems unchanged, in an else branch beside the overlap check. That keeps the rule that the temporary list wholly replaces crossItems, and makes the list complete. Another option is to edit crossItems in place, removing trimmed strips and inserting their pieces. But that means changing a list while indexing it, and it gives up the single swap the code already relies on. So I prefer the small else branch. When no strip hits an opening, the temporary list now holds every strip as it was, so the swap leaves the result the same as before.

The same filtering block appears a second time, near line 444, probably for the other rafter orientation or placement path. It has the identical flaw, so it needs the identical else branch. The explaining comment in the first block also needs rewording so it no longer describes the drop-out as intended.

Edge cases I want to keep in mind: a strip fully covered by an opening yields an empty difference and should still vanish; a strip touching several openings is still cut by all of them at once; and strips touching none now survive even when neighbours do not.

The test builds a C-shaped roof side: a 600 by 400 outline with a notch from x 150 to 600 and y 150 to 250. It has rafters at 200 and 400, each in two pieces, one per arm, and an opening from 300 to 500 by 50 to 100 that crosses the lower rafter at 400. The command needs its reference plane and surface id set through reflection, and then PlaceComponents is called directly. The test collects the glasses with machine number 83010 whose points lie strictly between x 200 and 400. It asserts that there are exactly two, with areas 23750 and 28500: the lower 190 by 150 glass less the opening's 95 by 50, and the upper glass whole. With the old behaviour, the upper glass is missing and the assertion fails.